When a host adds the same handler twice to the DataSourceChanged or SchemaRefreshed events on this designer wrapper, the second add replaces the first in the lookup map while both runtime delegates stay attached to the underlying designer. Later removals can detach only the newest one, so the older subscription leaks and keeps firing with nothing able to remove it. Adding a handler N times should behave like ordinary .NET events. Each Remove should detach one subscription, and after N removals the handler should no longer be called.

Right now each add builds a fresh closure. For DataSourceChanged it is a handler that forwards to the host's EventHandler, and it is stored in _DataSourceChangedHandlers under the host handler as key before being attached to _DataSourceDesigner. The store is a plain indexer assignment, so a second add with the same key overwrites the first closure in the dictionary even though both closures are subscribed. Remove looks up the key, unsubscribes the stored closure and deletes the entry. The first closure is then unreachable and stays on the designer's event forever. The doc comment on the map even records this limitation. SchemaRefreshed, through _SchemaRefreshedHandlers, has the same shape.

I want the map to keep every closure added for a key, not just the last one. I could change the value type to a list or stack of delegates. That would mean a new field type, with matching changes to the declaration and comment and probably to anything else that reads these maps, which I still need to check. The simpler route keeps the value type as System.EventHandler and stores a multicast delegate. On add, if an entry exists I combine the new closure into it, otherwise I store the closure alone. On remove, I take the invocation list, pick its last element, unsubscribe exactly that element from the designer, and then either write back the entry minus that element or drop the key when it was the only one. This matches delegate semantics, where removal takes the most recently added match. The dictionary's value is never invoked directly, so using a combined delegate purely as storage causes no double calls.

For edge cases, a null Event stays ignored on both paths, and removing a handler that was never added still finds nothing and does nothing. Each closure is a distinct instance, so subtracting `last` from the combined delegate removes only that instance. The ordering comment about storing before attaching still holds. I will update the summary on _DataSourceChangedHandlers to describe the new stacking behaviour.

A test should add the same handler twice and raise the event to see two calls. After one Remove it should see one call, and after a second Remove none. A third Remove should be a harmless no-op. The same checks apply to SchemaRefreshed, and the map should end up with no entry for the handler.